In ticker mode, web links in an alert are only clickable when they use http. A message containing https addresses shows them as plain text, so users can't open them. Every https link in a message should become its own clickable ticker item, in order.

The ticker builds its items by splitting PlainText on spaces. It marks a word as a link when it contains "http://", "http%3a%2f%2f" or "%5ctemp%5c". "http://" is not a substring of "https://", so an https address falls through as plain text. I'm adding an explicit "https://" check next to the existing ones rather than loosening the match to a bare "http". A bare "http" would also catch ordinary words that merely contain those letters. I haven't checked whether words with trailing punctuation still produce a valid link.

The test sends an alert with two https links separated by other words and opens FormTickerMode. It asserts that the TickerItems with a non-null Link are exactly those two Uris, in order. That pins down both that https is recognised and that each link gets its own item. The test then closes the form with Escape, which should still count as a dismiss key under the whole-name key matching.